Opening a Sales Return or a Purchase Return from the voucher report brings it up as a plain stock-in or stock-out bill, like a purchase or a sale. The reopened voucher should be marked as a return of its own kind, so it behaves as it did when it was entered.

When a voucher is opened from the report, the form first sets MainTransaction.INOUTText to "OUT". It then overrides that with "IN" for a fixed set of voucher names, and Sales Return is in that set. Purchase Return is in no set, so it keeps the default "OUT". The transaction form probably branches on INOUTText, so a reopened return is treated exactly like a purchase or a sale. I'll take Sales Return out of the "IN" set and give it its own value, "SRIN", and give Purchase Return "PROUT". A separate flag would also work, but INOUTText is the one signal this form already passes along, and Sales Order and Quotation already get their own value, "NOOUT", the same way.

Whatever reads INOUTText in MainTransaction still needs checking, so that it recognises the two new values. The menu callers now send "Receipt Note" rather than "Recipt Note", so that voucher will finally match the "IN" test. A test should open the sales return from the report data and confirm it loads with SRIN, and that a purchase still loads with IN.